Pressing back on the result screen while the result animation is still running crashes, because the back handler is called before it has been assigned. Back should do nothing at that point and leave the result view open. The race FPS analytics event should also be recorded with real values.

Today ResultController.Back calls delBack straight away. The existing comment says delBack is only set in ShowViewAfterResult, so a back press during the result animation calls a null delegate and throws. The simplest fix is a null guard so that Back is a no-op until the after-result view is ready. Assigning a default delegate earlier might send the player off the result screen halfway through the animation, so I prefer doing nothing. Once the animation finishes and delBack is set, back keeps working the way it does now.

The result test should pin this down. It clears UMGameAgent.Events before the race starts. Right after the race it calls Host.Back and asserts that "ViewResult(Clone)" still exists, so the view survives an early back press. It then asserts that an "onEvent(FPS, Race_01_FPS_…" event was logged whose values do not end in "_0_0)". That probably catches FPS stats that were reported while still empty. The FPS-reporting side probably needs checking too.